A material item created from a template id loads its database essence, but its display name and stack limit are never filled in from it. As a result, potions and other materials show no name and don't stack correctly. Materials should pick up both from their essence record.

Right now the UEIvtrMaterial constructor looks up COMMON_MATERIAL_ESSENCE through pDM.GetData and stores it in DBEssence. It returns early if the lookup fails, and when the lookup succeeds it stops there. It never copies anything out of the record. So Name stays empty and the shared item properties, which probably include the pile limit, keep their defaults. The fix is to call InitItemCommonData with DBEssence.item_prop and set Name from DBEssence.name. Both go after the null check, so a missing essence still leaves the item bare rather than crashing. Using the common init helper rather than copying fields by hand keeps materials consistent with how other item kinds probably populate themselves, though I should check that.

The test belongs next to the combat item tests and runs inside a HostScope so the data manager is available. It builds template 21001 and asserts that the essence exists, that Name matches essence.name and isn't empty, and that PileLimit is 99. The value 99 is what the test expects for that template.